The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) in this model, and in the other generated models that follow the same pattern, fail or misbehave whenever the current session identifier is not a plain number. The session value is dropped straight into the EXEC text, so a textual session ID produces invalid SQL or a wrong argument. Paging, searching and first/last/previous/next navigation need to keep working no matter what form the session ID takes, while the other arguments, including the user ID, keep their current form.

Each of the five static builders here returns an EXEC string for the stored procedure named from SysDataSP with "AGE" appended. The arguments are concatenated inline: @intUserFK from the UserEntryID session value, @intSessionFK from the SessionID session value with "0" as the fallback, @UpdateTemp=0, @strSearch passed through valNull, and then either the paging pair or a navigation flag with @intStart. The session value goes in exactly as GetSessionValue returns it, with no quoting.

That is fine only while the session ID is strictly numeric. If it holds anything textual, such as a GUID or a token, SQL Server sees a bare token where it expects a value, and the EXEC either fails to parse or binds something other than what was meant. So the fix is to send the session ID as a quoted string literal. The user ID stays unquoted, because nothing suggests it stops being an integer.

I'll wrap the GetSessionValue call for SessionID in Utils.SingleQuotesExceptNull. As I read the name, it puts single quotes around a value and passes a null through as NULL. I still need to check what it actually does with an empty string and with embedded apostrophes, so that a quote inside the value can't break the literal. Using an existing Utils helper keeps the output in the style the code already uses for string arguments like @strSearch, which goes through valNull. Switching these builders to SqlCommand parameters would be cleaner, but every caller expects a plain SQL string and this pattern is copied across many models. That change is far larger than the problem, so I'm keeping the string-building shape and changing only the one argument.

The fallback needs a look. When there is no session, "0" becomes '0'. If @intSessionFK is still declared as an int in the procedures, SQL Server converts '0' and any numeric string implicitly, so the numeric case keeps working. A non-numeric value would still fail against an int parameter, so the procedure signatures probably need to accept a character type. That belongs on the database side and should be checked for every procedure these builders call. The user ID fallback stays unquoted, and the paging and @intStart values stay culture-invariant integers as before.

The same edit has to go into every generated model with these builders, not just this one. Some use named parameters like @intSessionFK or @SessionID, some pass positional arguments to the [dbo] procedure named by SysDataSP, and some sit inside #if REPEAT blocks that are built elsewhere. Other model files likely repeat the pattern, so I'll search the whole project for raw uses of GetSessionValue(Sessions.SessionID and treat each one consistently. Otherwise some screens will still break on a textual session ID. If this code comes from a template, the template needs the same fix, or the next regeneration will undo it.

A test should call each builder with a known session value and assert the exact string: the session argument appears quoted, the user ID appears bare, and the search, page and start values are unchanged. It should also cover the fallback, giving '0' in quotes, plus a GUID-like session value and a value containing an apostrophe, to pin down how the helper escapes. Ideally one integration test runs the ALL and RowNext strings against the real procedures, to confirm they accept the quoted value.